The platform controller still casts collision results by hand: the single-entity level check and the list used for the one-way platform check. The entity collision API should now hand back typed results, so the controller should use them directly, without redundant conversions that could hide a type mismatch.

Today the grid step check casts the result of `parent.Collide("level", …)` to `DPEntity` before calling `IsNull()`. That check looks one full cell away in the input direction and returns early to block the step. The one-way platform check, which runs when `newYMove <= 0`, clears `_array` and then takes an `as List<DPEntity>` view of it before passing it to `CollideTypesInto`. The other changes probably make `Collide` return `DPEntity` and keep `_array` typed as `List<DPEntity>`, which makes both casts redundant. I still need to confirm both. The `as` form is the worse of the two. If `_array` ever had a different type, `group` would silently become null and fail later inside `CollideTypesInto` or the `foreach`, instead of failing at compile time.

So I drop both conversions and do not keep them as defensive casts. Using the values directly lets the compiler catch any mismatch. I need to check that `IsNull()` still resolves on whatever `Collide` now returns, and that `CollideTypesInto` accepts `_array` as it is. The behaviour should not change. Tests should confirm that a step is blocked when level geometry sits one cell away, and that the player still lands on one-way platforms when moving down or standing still.